Some operations in the MySQL database class open a connection and run SQL without first selecting the target database, so they may run in the wrong schema or fail. Separately, inserting a row whose auto-increment key already holds a non-zero value discards that value. Both should behave correctly.

Three methods in the Mysql class follow the same pattern: they open `cnn`, create a command, and call `ExecuteNonQuery` on `query`, but never select `databaseName`. If the connection string does not name a database, the statement runs with no default schema. Unqualified table names then fail or resolve to the wrong place. The fix is to call `cnn.ChangeDatabase(databaseName)` right after `Open()` in each of these three places. I could rebuild the connection string to include the database instead, but probably some other code path, such as database creation, needs a connection with no schema, so switching after opening is the less intrusive choice.

In the insert value builder, the auto-increment branch always appends `SqlText.AutoIncrementValue()`. I want it to keep an explicit non-zero key and fall back to auto-increment only when the value is 0. `int.Parse(value.ToString())` assumes the key is a non-null int. A null key, or a long too large for an int, would break, and I still need to check whether callers can pass those. Tests should insert with key 0 and with an explicit key, and check that writes land in the scratch database.